The motion planner has two faults. When two blend segments sit next to each other, the code that should make their shared boundary velocity match computes the wrong value and writes it to the wrong end, so the junction stays mismatched. The velocity-mismatch scan also crashes when a motor in the list is not an OrbitorMotor, such as the pseudo-axis. Trajectories with these should plan correctly.

In the loop that matches velocity profiles, adjacent BlendSegments a and b2 are meant to agree at their boundary: a's end and b2's start. At present, for each axis where a.EndVelocity[j] is nonzero, the average is taken from a.StartVelocity and b2.StartVelocity. It is then written to a.EndVelocity and b2.EndVelocity. So the boundary is never made equal, and b2's far end gets overwritten. The fix is to average a.EndVelocity[j] with b2.StartVelocity[j] and assign the result to a.EndVelocity[j] and b2.StartVelocity[j]. The comment needs the same correction. I keep the existing guard on a nonzero a.EndVelocity so that stationary axes stay untouched.

In the later mismatch scan, each Motors[j] is cast with "as OrbitorMotor" and m.MaxVelocity is read with no check. The pseudo-axis is not an OrbitorMotor, so m is null and the read throws. Skipping null entries with continue is the simplest fix. The pseudo-axis has no MaxVelocity to normalise by, so leaving it out of the highest-mismatch calculation is reasonable. Another option would be to filter Motors up front, but that would shift the index j against vel and nextVel, so an in-loop skip is safer.

Tests should check two things. After matching, a.EndVelocity equals b2.StartVelocity, and b2.EndVelocity is unchanged. The scan should also run without exceptions when the motor list includes a non-Orbitor axis.